The group test classes each carry their own copy of the same helpers: one that reads a group's member list and one that builds a window with a tab page and shows the group's tab in it. The copies have already drifted. The window tests turn a missing list into an empty array and pump messages after showing the tab, while the grid tests do neither. I want one shared way for both test classes to read members and to host the tab, so the tests behave the same and later fixes only need to be made once.

Today the grid tests define a private Members that calls GroupGetListObjects on group.m_objectwrp and returns the array as is. The window tests have their own Members that returns If(names, New String() {}) when nothing comes back. Both tab tests build a Form, a docked TabControl and a TabPage inline, call ShowTabElement and Show, and dispose the form at the end. Only the window test follows that with Application.DoEvents. The drift is the problem: each class makes a slightly different assumption about the environment.

The shared module Page already has Build, which both classes use, so that is the natural home for these helpers. I am adding a Members function there, plus a ShowTab that creates the host form, shows the group's tab, pumps messages once and returns the TabPage. For the shared Members I keep the plain version that returns names unchanged. Every current assertion compares against a non-empty array, so losing the empty-array fallback changes no existing result. A later test that expects an empty group will need to look at this again. Including the DoEvents in ShowTab means the grid tab test now also lets pending messages run before it looks for lbElements. That should only make it steadier, but it is a change to that test's setup.

Because the helper owns the form, the tests no longer hold a host variable. They dispose through sheet.FindForm().Dispose(), which works as long as the sheet is still parented under the form when the test ends. Both call sites need their Members calls switched to Page.Members, and the private copies need to go so the names don't clash. The assertions themselves stay as they are: member lists after editor edits, the checked items after switching tabs, and the undo steps. They should pass unchanged.